The login portal's REST/JSON endpoints do not work when the service runs on Mono. A client posting a JSON object with several named fields, such as a login with mandant, user name, password, host name and culture, only gets its first field through. Every other parameter comes in empty, so logins fail or behave wrongly. The JSON endpoints should accept such multi-field bodies on Mono and bind every field to its parameter by name, as they do on .NET. XML requests and single-parameter calls should keep working as they do today.

Every place where this class opens a web-hosted endpoint follows the same steps. It adds a ServiceEndpoint for the contract, creates a plain WebHttpBehavior, turns on the help page and sets JSON as the default outgoing request and response format. There are four such sites, across the two hosting paths. With a wrapped request, a JSON body like {"yMandantID":..,"yUserName":..} reaches the dispatcher as a root element with one child element per member. The stock request formatter has to split that root into the operation's parameters.

On Mono this split fails. The formatter reads the body again for each parameter, so only the first parameter is ever found and the rest stay at their defaults. PerformLoginBasic takes five values, so in practice the password and the later fields never arrive. Single-parameter operations are not affected, because there is nothing to split.

I want a fix that leaves the four call sites almost untouched. My plan is a private subclass of WebHttpBehavior that overrides GetRequestDispatchFormatter. It first builds the base formatter. It then looks at the operation's input message and wraps the formatter only when the body has more than one part. The call sites keep their WebHttpBehavior-typed variable, so HelpEnabled and the format defaults are set exactly as before; only the constructor changes. I could instead swap the formatter for every operation, or attach a per-operation behavior. Limiting the wrapper to multi-part bodies keeps the single-parameter path on the stock code that already works. A per-operation behavior would need more wiring at each site.

The wrapper checks WebBodyFormatMessageProperty first. If that property is missing or the format is not Json, it hands the message to the original formatter unchanged, so XML and raw bodies take the old route. For JSON, it reads the body contents and enters the "root" element. It then walks the child elements and matches each one by local name against the body parts. A match is deserialized with a DataContractJsonSerializer built for the part's type and name, and the result goes into the slot given by the part's Index. Unknown members are skipped, and the order of members in the JSON does not matter. A parameter the client leaves out keeps its default. SerializeReply just delegates, since replies are not broken. One thing still needs a look. For operations that bind some parameters from a UriTemplate, the original description's parts probably include those URI-bound values, and this reader would not fill them. The login contract is probably plain POST by operation name, but I should confirm that.

Other parts of the portal work are moving with this. The proxy now calls HandleConfigChanged so the portal's URLs actually open. LoginRemoteService exposes the reactor and the web-service anchor to a core. The WS result types get [Serializable], probably because they now cross a remoting boundary between core and CoreAdmin. None of that changes the formatter logic here.

The test should post a real multi-field JSON login to PerformLoginBasic, both against the CoreAdmin's portal and against a core hosting it. It must show that the correct password lets the web-service user in and that a wrong password is denied. The password is not the first field, so a working login proves every field was read, and a rejected wrong password proves the field's value really reaches the check.